On the sales return screen in English mode, the label beside the amount box reads the wrong word. When the return is on credit it says "Cash :", and when it is paid in cash it says "Paid :". The Arabic texts are correct. The English captions should match the Arabic for each payment mode, so users are not misled about how the refund is settled.

In the payment-mode handler, the credit branch makes pictureBox_Credit visible, lets the user edit doubleInput_CreditLoc, and sets label6 to "مدفوع :" in Arabic but "Cash :" in English. The last branch, which the checkbox structure suggests is the cash case, hides both pictures, locks doubleInput_CreditLoc, and sets label6 to "نقــداٌ :" in Arabic but "Paid :" in English. The two English strings are each in the other's branch. The fix is to swap them so credit shows "Paid :" and cash shows "Cash :". The Arabic strings stay as they are, and so does the network branch and the txtDueAmountLoc_ValueChanged and checkBox_CostGaidTax_CheckedChanged calls that follow. I am also dropping the unused usings (Metro, SuperGrid.Style, Instrumentation, RalteRex.SFrm) in this file, as the related files do. Before building I still need to confirm that nothing in this file uses those namespaces.

I do not want to change the ternary on INFrm_SalesReturn.LangArEn or move label6's text into shared resources. That would be far more than fixing two swapped literals. A test should set LangArEn to a non-zero value, toggle to credit and check that label6 reads "Paid :", then toggle to cash and check that it reads "Cash :". It should also confirm the Arabic captions are unchanged when LangArEn is 0.